The asynchronous request helper in UpdaterClientStandard uses single-letter names inside its callbacks: the web request pulled from the async state is called `i`, and the deserialized response is called `r`. This makes the nested callback code hard to read and review. The names should say what each value is, in line with the similar request code in the Installer project. The behaviour must not change.

Today the method writes `byteArray` to the request stream inside the `BeginGetRequestStream` callback. It then chains `BeginGetResponse`, reads the body with a `StreamReader`, deserializes it with `JsonConvert` into `T`, and passes the result to `action` (or `default(T)` plus the exception on failure). Throughout, the request cast from `postData.AsyncState` is named `i`, which reads like a loop index, and the deserialized value is named `r`. I am renaming `i` to `httpRequest` and `r` to `responseObject`. These match the names the Installer's `SendRequest` uses, where I am also cleaning up names such as `test`, `builderTest` and `httpRequest1`.

This is purely a rename. Every use of `i` must change: the `EndGetRequestStream` call, the `BeginGetResponse` call, and the state argument passed back in as `httpRequest`. Missing one would either fail to compile or capture the wrong variable. The new names must not clash with anything else in the enclosing scopes of the lambdas, which still needs a check. The method's behaviour stays the same, so no new test is needed. Any existing test of the request path should simply pass as before.